The owner-drawn list control still pulls in the Visual Basic runtime namespaces, and it tests the Selected draw state by casting enum flags to int. Clean this up so the file is idiomatic C# with no VB dependency, and keep the selection highlight drawing exactly as it does now.

The draw-item handler checks for selection by casting both e.State and DrawItemState.Selected to int, masking, and comparing the result. Selected can be combined with other flags such as Focus, so the mask is needed, and the comment says so. The casts are not needed: DrawItemState is a flags enum, so bitwise AND and equality work on the enum itself. I keep the same mask-and-compare form rather than HasFlag, which keeps the meaning exact and avoids boxing inside a paint handler. The semi-transparent blue fill inside the using block stays as it is.

The file also imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. I expect nothing in it uses them, but I need to confirm that the build still compiles once they are gone. If it does, the project reference can probably go as well. A companion file renames the field LB to m_ListBox in the same cleanup. A test or quick check should confirm that an item drawn with Selected plus Focus still gets highlighted, and that an unselected item does not.